ForceView no longer builds against the current Talrenix.Cfm libraries. The Interop2 event trigger is now reached through Talrenix.Cfm.Library, so the calls that raise FORCEVIEW_SHUTDOWN and POPUP_MODE_TOGGLE fail to resolve. These calls need to compile and behave as before, so that Interop2 hosts are still told when ForceView shuts down and when popup mode toggles.

In this file, two places raise an event, and both use the same pattern. If ForceViewRegistry.Interop is set, they call Talrenix.Cfm.Interop.Interop.TriggerEvent. Otherwise, if ForceViewRegistry.Interop2 is set, they call Talrenix.Cfm.Interop2.Interop2.TriggerEvent with an empty string. The library reorganisation moved the Interop2 class under Talrenix.Cfm.Library, so that fully qualified path no longer resolves. Another file aliases Interop2 to Talrenix.Cfm.Library.Interop2, and it still takes EventCode from Talrenix.Cfm.Interop2. So the event codes probably stay where they were, and only the trigger class moved.

I'll point both calls at Talrenix.Cfm.Library.Interop2.TriggerEvent and leave the EventCode arguments and the empty string as they are. I'm keeping the fully qualified names rather than adding a using alias, because the file already spells these paths out in full. The plain Interop branch stays untouched here, but it still needs a look in case it moved too. A build check plus one run with Interop2 enabled should show that both events still reach the host.